When one software plug-in fails while getSoftWare builds its list, that plug-in should list nothing. Today it appears to list the software found by the plug-in before it. For example, with Anyi2000 for SQLServer configured, 安易2000ERP shows up under AY3xDBF as well as AY2000SQL97. The reply then names software that was never detected for that code, and users can pick the wrong data source.

In DataRead, the loop over models creates each plug-in with GetObject(models(i).fObject) inside a Try and fills a variable named lst. That variable lives outside the loop and is never cleared between iterations. My reading is that when a plug-in throws before assigning lst, the catch path goes on, and the rows added for that model probably come from the previous model's lst. That would explain AY3xDBF echoing AY2000SQL97's entries. The smallest fix is to set lst to Nothing at the top of each iteration, so a failed plug-in leaves it empty. I also need to check that the code after the Try already copes with a Nothing lst, since the empty-result path must not throw in turn. Declaring lst inside the loop would do the same job, but I'd rather not restructure code whose later lines I'd have to go through again.

The test should recreate the bad pair. An HKCU\Anyi2000 for SQLServer key with a ServerName makes AY2000SQL97 report 安易2000ERP. An uninstall entry for 安易账务集成系统 with an empty UninstallString should make AY3xDBF throw. The test asserts the first row is present and that no AY3xDBF row named 安易2000ERP exists. Both keys are deleted in a Finally block. Writing under HKLM probably needs elevated rights on the test machine.